AnnotationInfo stores each annotation's name twice: as written and lower-cased. Only the lower-cased form is used for lookups, so the as-written copy is dead weight that invites case-sensitive comparisons by mistake. The class should keep just the lower-cased name.

Right now AnnotationInfo has a Handle, a Name holding the annotation name as written, and NameL holding its lower-cased form. The builder reads the name from ef.GetParameterDescription(ah).Name, falls back to "" when it is null, and fills both properties. The comment on NameL already says callers compare it against lower-cased keys. Keeping the raw Name around means someone could compare against it instead and get case-sensitive behavior that doesn't match the rest of the lookups. So I'm dropping Name and keeping NameL as the single source. I'm not renaming NameL to Name, because that would quietly change what existing callers of Name get. The null-to-empty fallback stays, so NameL is never null.

Other files probably read AnnotationInfo.Name. I need to find each one and switch it to NameL, lower-casing whatever it compares against. A display or logging use that needs the original casing would have to get it another way. A test should confirm that an annotation with a mixed-case name is found by its lower-cased key, and that one with a missing name gives an empty NameL.